The test helper that simulates a tap always presses at the control's point (5, 5). The colour picker cannot be tested that way, because its grey scale and hue slider give a colour that depends on where they are tapped. Tests need to tap at any point on a control, and existing callers must keep working.

Today Click(Control) looks up Control's non-public WndProc by reflection and feeds it a button-down message (0x0201) and then a button-up message (0x0202). Both carry wParam 1 and an lParam packed as (5 << 16) | 5. The high word of lParam is y and the low word is x, so every tap lands at (5, 5). For the picker's pictureBoxGreyScale and sliderPictureBox, the colour comes from where the tap lands. A test has to press near the top and bottom of the grey scale and at both ends of the slider.

I'll add optional x and y parameters that default to 5 and pack them the same way. With those defaults, the existing Click(control) calls behave exactly as before, and I don't need a second overload. Negative coordinates would not pack correctly, but tests only use points inside the control. The new picker test should check that a tap near the top of the grey scale gives a light grey and a tap near the bottom gives a dark one. It should also check that the two slider ends give clearly different hues, and that the right-end colour becomes ClockBackground.